The dashboard needs to list the users who currently have a case list query open. Today the shared business layer has no small object to carry one such row, a user's login together with the query they have open. Without it the dashboard's user list has nothing to bind to.

This shared file already holds small data carriers that screens build from business data. One is a combo box item pairing text with a value. Another is a term of a sentence with its TermType. There is nothing that represents a dashboard user row. The dashboard's user list needs a login and the ID of the case list query that user has open. I am adding a plain class alongside the others, with UserLogin and QueryID properties, and updating the header comment to mention it.

I could reuse the combo box item, with login as text and query ID as value. That would blur meaning, and binding by property name reads better with proper names. UserLogin defaults to an empty string, matching how the file avoids Nothing strings. QueryID defaults to 0, which probably means no query.

The code that fills and binds the dashboard list still needs writing or adjusting elsewhere. A test should check that a new instance has an empty login and a QueryID of 0, and that a row built from data keeps both values.